Asking for help on a form or user control with no focused control currently crashes with a null reference, because the help handlers read the active control's Tag at once. Help requests should still work in that situation, here and in the many other forms that share the same help-lookup pattern.

In `showHelpOnIndex` and the method below it, the first check reads `ActiveControl.Tag` and then `ActiveControl.Parent.Tag`. When nothing on the form has focus, for example just after it opens or when focus sits outside it, `ActiveControl` is null and that first read throws. The fix is to test `ActiveControl` for null first, inside the same condition. When it is null, the whole tag block is skipped and `strHelpFileName` stays empty. The rest of the method then runs as it does today when neither tag is set.

I prefer this to an early return. An early return would skip whatever the method does after the block, and that later code probably handles the empty-name case. Keeping the condition also leaves the named and unnamed-control fallback logic untouched. The same condition appears in many other forms and user controls across several namespaces, so each one needs the identical guard. A test should invoke help with no focused control and expect no exception. It should also check that a focused, tagged control still resolves the same help name as before.